The ProgramTests suite finds its example inputs, metil.json and analysis.json, through a relative path that still points at a "015_PcDmisDispatcher" folder. The project folder is now named without that numeric prefix, so the tests can no longer find the examples and fail. Point them at the renamed location.

Today the Examples field walks four levels up from AppDomain.CurrentDomain.BaseDirectory into "015_PcDmisDispatcher/examples". MetilPath and AnalysisPath both derive from that field. Once the directory is called plain "PcDmisDispatcher", every test that reads those files hits a missing path. The cause is only the folder segment, so I am changing that one segment and leaving the four-level climb and the file names alone.

I could resolve the path in some other way, for example by copying the examples into the output folder. That is a larger change than a rename needs, so I am not doing it. Other references to the old folder name, such as project references, solution entries or scripts, probably need the same update and still need a look. No new test is needed. The check is that the ProgramTests that load metil.json and analysis.json find them again after the rename.